When a player moves one of their own units, the other players in the same networked game never find out. Their boards go stale and fall out of sync. A move by a local player's unit should be reported to the server so it can be relayed to everyone else.

Right now `Unit.Move` looks up the step cost in `moveablePos` and adds it to `moves`. It then sets the transform to the new tile, refreshes the highlights and reveals clouds. All of that is local, and nothing goes to the server. The client now has a `Send(ClientPackets, Action<BinaryWriter>)` helper. On the receiving side, `unitMovement` reads a player id followed by a "from" position and a "to" position. So the server needs both positions from me, and probably uses "from" to find the unit. I have to capture "from" with `ToVector2Int(transform.position)` before the transform is overwritten. Then I write from.x, from.y, pos.x and pos.y.

I only send when `player.isLocal`. If I sent unconditionally, a move applied because of an incoming packet would probably be echoed back to the server. I send last, once the move is applied locally. `Send` is already a no-op without a connection, so offline play is unaffected. A test should move a local unit and check that the loopback server reads the `unitMovement` code and those four ints in that order. It should also check that a remote player's move sends nothing.